The worker bee script is hard to read. Locals such as `go` and `go2` and a parameter named `T` say nothing about what they hold: a building site, a store that gives a resource, or a store that takes one. The summary comment at the top of the class also names the idle role as "None", which probably no longer matches what the role type calls it. I want the names and that comment to describe what things are, so the carrier, builder and digger logic can be followed without tracing every call. Behaviour must not change.

The `Bee` class runs its roles from one state machine, and several of its locals have names left over from quick writing. `SetTask` takes its argument as `T`. The loop that finds the nearest build site walks `Main.Ins.BuildProcces` with an item called `obj`. The result of `FindGive` is `go`. Two different `FindGet` and `FindStoreForTask` lookups are also `go`. The dig start keeps its `FindGet` result in `go2`. In each case the name hides what the thing is: a `BuildingObject` site, a store to take a resource from, or a store to deliver to. The header comment says the idle role is chosen "for None". The role type value is probably `Idle` now, so that wording misleads.

I only rename, and I don't restructure anything. `SetTask` keeps assigning `task` and resetting `beeFly.FlyStage` to 0 when the argument is null. It just calls the argument `newTask`, which reads better next to the `task` field. The build-site item becomes `site`, which fits the existing `CloseObj`/`FarObj` selection and the comment above it that talks about sites. I leave `CloseObj`, `FarObj`, `MinDist` and `FarDist` alone, because they are wider-scoped variables in that method and renaming them spreads the edit for little gain. The `FindGive` result becomes `source`, since the bee takes from it and registers through `AddGiveWorker`. The `FindGet` and `FindStoreForTask` results become `store`, since each is a `SotaStorage` handed to `SetTask`. The odd `go2` also becomes `store`.

Reusing `store` in three places is only safe if the scopes don't overlap. The two delivery lookups sit in opposite branches of the `buffer != 0` test, so each is its own block. The dig lookup is in a separate block further down. I still need to confirm that no enclosing scope in that method already declares `store` or `source`, because C# rejects a local that shadows another local in an enclosing scope. A field with the same name would compile but would be confusing, so I'll check for that too. Renaming the `SetTask` parameter only matters to callers that pass it by name, as in `T:`. I'll search the project for that. Positional calls are unaffected.

I leave the logic as it is, including the coin-flip site choice, the Temporary flag handling and the random pick from `DigPoints` that fails on an empty list. Mixing fixes into a rename would make the rename harder to review. Those are separate concerns for their own change. The comments stay accurate after the renames. The only one I touch is the header, to say Idle instead of None.

Since behaviour must be identical, the test is mostly that the project compiles and that the bee roles act as before. A carrier picks a source through `FindGive` and registers as a give worker. A bee holding a load finds a store or drops the load. An idle bee starts digging only when some store takes Pilca. The nearest build site is still preferred. If there are play-mode tests around `SetTask`, they should still see `FlyStage` reset to 0 when the task is null.